The ETS "Comunicazione erogazioni" screen opens with its two grids, donations and reimbursements, not laid out: their column set-up never runs when the form loads, so the grids come up without their columns. The screen should open ready to use, with the donations grid showing its 3 columns and the reimbursements grid its 4. The test for this screen should also check that, instead of supplying the columns itself and so hiding the fault.

In frm_ETS_ComunicazErogazioni the grid set-up lives in InitializeGrids, which styles flexErogazioni and probably also flexRimborsi. Nothing seems to call it, so the grids keep no columns when the form opens. The existing test, EtsDonationsGridAmountsAndExit, covers this up by setting ColumnCount to 3 and then editing cells. My plan is to have InitializeGrids handle MyBase.Load, so it runs when the form is shown. I could call it from the constructor instead, but that is not clearly safe: the set-up may depend on the form having a handle or being sized, so Load is the lower-risk place to hook it. I still need to check that nothing else calls InitializeGrids, because a second call would probably rebuild the columns again.

On the test side, I'll stop setting ColumnCount. Instead I'll record the column counts of flexErogazioni and flexRimborsi inside the form-handling callback, before any edit happens. After the Using block I'll assert that they are 3 and 4. The rest of the test stays as it is. It sets RowCount to 2, types "12.345" and "-5" into column 2, invokes OnCellEndEdit, and expects " 12.35" and "0", then checks that Esci hides the form. That now also proves column 2 exists without help from the test.